The mapping code refers to target element types under names that no longer match the ones the element-type enum defines, such as DBTable, DBView, DBQuery and TypedViewEntity. The project should build again, and the set of valid mapping targets should stay the same.

The getter builds a list of the target kinds an element may be mapped onto. It always adds a table, a view and a query entry. When IsAutoCreated is set, it also adds a typed-view entity entry. The surrounding code spells the same values several ways (DBTable, DbTable, SPQueryTable). This points to ProjectElementMapTargetElementType having been reworked into Table, View, StoredProcedureResultset and TableValuedFunctionResultset.

I will map each old name to its new counterpart and keep the list order and the IsAutoCreated condition as they are. I will not add a compatibility alias to the enum. DBQuery clearly becomes StoredProcedureResultset, matching how SPQueryTable is treated elsewhere. TypedViewEntity becoming TableValuedFunctionResultset is a semantic step, so I should confirm it is intended for auto-created elements. Other files still need the same rename, and any stored project data that holds these enum values probably needs a look. A test should check that the getter returns three entries normally and four when IsAutoCreated is true, in that order.